When a list page loads more items, the cached page and then the fresh page both arrive. Rows can show up twice or in the wrong place. Each answer should replace that page's rows, so the list shows every item exactly once.

LoadItems asks _apiService.GetContent for a page using Top and Skip. The observable can emit more than once: the cached page first, then the fresh one. Each emission goes to OnItemsUpdated, and Concat keeps them in order. But OnItemsUpdated does not know where this page starts. So the second answer probably gets added on top of the first instead of replacing it. I will record ItemViewModels.Count before the request starts and pass it to OnItemsUpdated. That way every answer for this load replaces the rows from that index on. The count has to be taken up front, not read inside the Select, because by the time the fresh page arrives the cached rows are already in the list.

Using Skip as the start index would be simpler, but the hero is an item and not a row. So Skip and the row count can differ by one, and Skip would put the page at the wrong position. OnItemsUpdated and any other callers of it need the new parameter, which still needs a look. A test should load a page that is served from cache and then refreshed. It should check that each row appears once, in order, and that the hero is kept.